Under a comma-decimal UI culture such as pt-BR, a kilogram field does not read back the text it wrote itself. ConverterKgToString writes "1.5" with the invariant culture but parses input with the current culture, so "1.5" gives the wrong value. It should accept both "1.5" and "1,5" as 1.5 in any culture. The tests should also cover the range-based invalid-field colour, which has no test yet.

Convert in ConverterKgToString formats with the invariant culture, so a value shows as "1.5". ConvertBack calls plain float.TryParse, which uses the current culture. Under pt-BR "1,5" parses and "1.5" reads as 15, the dot taken as a thousands separator, so the user's own displayed text fails to round-trip, and unparsable text falls back to Kilogram.Zero. I want ConvertBack to read with the invariant culture that Convert writes, and to treat a comma as the decimal point too. The fix is to replace ',' with '.' and parse with NumberStyles.Float and CultureInfo.InvariantCulture. An edge case: a thousands-grouped string like "1,234.5" would then become "1.234.5" and probably still fail to parse, giving zero. That seems acceptable for a weight field. I'll keep the existing empty-text and unparsable-text paths returning Kilogram.Zero.

In the pt-culture test I'll keep the existing "1,5" assertion and add one for "1.5", both expecting Kilogram(1.5f). While I'm in the converter tests, I'll pin CorCampoInvalidoConverter with a value, min and max of 1 and 10. Below the range (0.5) and above it (11) should give the invalid colour #ffe20613, and inside the range (5) the normal #ff43b6db. The inclusive behaviour at exactly 1 or 10 still needs a look before I assert it.